The units enum for design power (AS_DesignPowerUOM) is moving to prefixed member names, so the EER and COP members become DP_EER and DP_COP. This matches how related air-system enums are being renamed. The air-system default configurations still refer to the old unprefixed members. They must use the new names so the project builds, and each coil must keep the unit it has today. Cooling efficiencies such as 11 and 10.8 are EER values. Heating and preheat efficiencies such as 3.3 and 4.2 are COP values. Getting this mapping wrong would quietly change what those numbers mean.

In this file every coil sets its efficiency units through DesignPowerUnits. CoolSys, PreCool and the split system's ClgDesignPowerUnits use AS_DesignPowerUOM.EER. HeatSys, PreHeat and HtgDesignPowerUnits use AS_DesignPowerUOM.COP. The matching DesignPower values are 11, 11 and 10.8 on the cooling side, and 3.3, 4.2 and 3.3 on the heating side. The numbers only mean something when read together with the unit set next to them.

The enum is taking on a DP_ prefix. Once EER and COP are gone, these assignments stop compiling. The fix here is a direct rename: EER becomes DP_EER and COP becomes DP_COP, in the same six places. I am deliberately leaving everything else alone. DesignPower, DesignPowerOption, DXConfig, the cutoffs and the design conditions keep their current values, so the defaults behave exactly as before.

I considered keeping the old names as extra aliases in the enum. That would avoid touching the callers. But it would give every unit two spellings, and code that compares or switches on the enum would see duplicate labels. It would also defeat the point of a consistent prefix. Casting from integer codes is worse, because the EER/COP meaning would then be hidden behind bare numbers. Renaming at each call site keeps the meaning readable where the value is set.

The main risk is a cross-mapping. If a cooling coil ends up with DP_COP, its 11 is read as a COP. That is a very different efficiency, and the compiler would not catch it. So I am checking each pair: cooling-type coils get DP_EER and heating-type coils get DP_COP. PreHeat is easy to get wrong because its 4.2 differs from the main heating coil's 3.3, but it is still a COP. The sibling default files need the same rename. They also pick up the equivalent prefixes for the cooling-type and fan-configuration enums, such as CT_DIRECT and FC_DrawThru. Beyond these files, I still need to look at any switch statements, display code or unit conversions that name these members. I also need to check whether anything persists the enum by name, because renamed members could break reading previously saved settings.

A test should build each default air-system configuration. It should assert that the cooling, precooling and split-system cooling units are DP_EER, and that the heating, preheating and split-system heating units are DP_COP. Alongside that, it should check that the DesignPower values are unchanged. That pins down both the rename and the mapping, so a swapped unit would fail the test instead of silently distorting energy results.